The trace manager's view model builds its start, stop, save and admin commands from a relay command reached through a partial namespace path, Infrastructure.RelayCommand. That path only resolves if the relative namespace lookup happens to work. Namespaces across the solution are being normalized. This file should name the shared relay command cleanly so it keeps compiling and stays readable.

Right now the initializer in Lanberia.TraceManager builds StartCommand, StopCommand, SaveCommand and AdminCommand as Infrastructure.RelayCommand. Each one gets its execute and can-execute pair: StartTrace/CanStartTracing, StopTrace/CanStopTracing, SaveProperties/CanSaveProperties and PrivilegeElevation/CanBecomeAdmin. That partial qualification depends on how the compiler resolves "Infrastructure" from the enclosing namespace and the existing imports. The relay command lives under DalsaVio.VelraBex.WpfUI.Infrastructure, and other files are being moved to consistent namespaces, so this lookup is fragile. I'll add a using for DalsaVio.VelraBex.WpfUI.Infrastructure and refer to RelayCommand directly. A fully qualified name on each of the four lines would also work, but it is noisy.

The risk is ambiguity. If another imported namespace, such as Lanberia.GUI or System.Windows.Controls, or something else in scope also defines a RelayCommand, the short name will clash, and that still needs a check. The constructor arguments and the command behaviour stay exactly as they are. A build, plus a quick check that Start, Stop, Save and Admin still enable and fire, should be enough.